PINs for Verifone payment devices, both the device PIN and the optional supervisor PIN, are currently encrypted and decrypted with the crypto helper's "Original" algorithm option. We want these PINs handled with the Rijndael-based SHA1/128 option instead, the same way on the read, add and update paths, so that stored device PINs follow the newer scheme. The current handling of empty supervisor PINs, and of empty PINs on update, must stay exactly as it is. Existing stored PINs still need to be readable after the switch.

Three places in this business class touch Verifone PINs. The read path decrypts verifoneDevice.Pin and, when the supervisor PIN is non-empty, verifoneDevice.SupervisorPin. The add path always encrypts device.Pin and encrypts SupervisorPin only when it has a value. The update path encrypts each PIN only when a value is supplied. All of these currently pass CryptoAlgorithmTypeEnum.Original to Crypto.Decryptor or Crypto.Encryptor. The requirement is that they use the Rijndael_SHA1_128 option instead. The change has to cover all three paths together. If the write side and the read side disagree, a PIN saved by add or update comes back garbled on the next get.

I am only swapping the enum argument and leaving the surrounding logic alone. The string.IsNullOrEmpty guards keep their current behaviour: an empty supervisor PIN is passed through on read and on add, and an empty PIN is passed through on update. The in-place mutation of the caller's object also stays. I could pull the algorithm choice into a single field or helper, and that would stop the paths from drifting apart. But the existing code names the algorithm inline at every call. I'd rather keep this change narrow and make sure every call site moves to the same value.

The real edge case is data that already exists. Rows written earlier were encrypted with Original, and once reads switch they probably won't decrypt correctly with Rijndael_SHA1_128. Something has to re-encrypt stored PINs, such as a data migration or a one-off conversion, or else fall back when decryption fails. That work belongs in other files, and I still need to check what is planned there. I also need to check whether any other code reads or writes these PIN columns directly with Original, for example reporting, sync, or device provisioning. Any such code would need the same switch. There is also the existing caveat on the add path: it encrypts the caller's instance in place, so passing the same object again encrypts it twice. That caveat does not change here.

Tests should pin down a round trip. Add a device with a PIN and a supervisor PIN, read it back, and get the plain values. The stored values should be produced by the Rijndael_SHA1_128 option and not by Original. An empty or null supervisor PIN should stay unchanged on both add and read. On update, an empty PIN and an empty supervisor PIN should be left as they are, and non-empty ones should be encrypted with the new option.